The statistics chart window has no way to draw the standard overview charts from the performances the current filters pick. Users want five charts: performances per year, the ten ringers with the most performances, the ten towers with the most performances, performances on each stage, and a running total by year of how many different ringers, towers and methods have appeared. Each chart must respect the filters, skip entries with no real ringer, tower, year or stage, and set the window's caption so the user knows what is displayed.

The chart window already holds a `chart`, a `currentDisplayLabel`, a pointer to the shared `filters` and the `database` manager. It also has `UniqueSeriesName`, which appends a number to a proposed name until no series on the chart uses it. What it lacks is anything that turns the filtered performances into series. The filter data now exposes tallying helpers (`Tally`, `TallyEach`) and an enumeration of performances, so each chart can be a short query over that data instead of hand-written loops.

Every chart needs a series with a unique name and a chart type, so I will put that in one small helper that calls `UniqueSeriesName` and sets the type. Without it, that step would be repeated five times. Performances per year is a column chart over a tally keyed on `peal.date.year`. I drop key 0, which probably means an undated performance. Stages work the same way: the tally key is the method's `order`, and it falls back to 0 when `filters->Data.Method(peal)` finds no method. That 0 is dropped, and the remaining points are labelled with the settings' `OrderName`. The series name and the years caption both come from `PerformanceString(true)`, so peals and quarters read correctly.

The two top charts share one routine, which takes the tally, the object type and the title. It filters out `ObjectId.InvalidId`, sorts by count descending, takes ten, and then reverses. The reversal matters because a bar chart plots its first point at the bottom, so without it the leader would end up at the foot of the chart. Names come from `database.FullName` with a pointer to a stack `ObjectId`, which is why these methods are `unsafe`. Ties keep the sorted dictionary's key order, because `OrderByDescending` is stable.

Ringers are the subtle case. A performance lists ringers, and each can have a strapper. Both people rang, so both should be credited. I gather both ids, remove the invalid ones and apply `Distinct`, so someone who appears twice in one performance counts once for it. Using `TallyEach` rather than `Tally` gives each id in the sequence one count per performance. Towers only need `Tally` on `towerId`.

For unique counts, I take the filtered performances with a valid date and sort them by date. Grouping by year then keeps the years in ascending order, because `GroupBy` yields groups in order of first appearance. Each of the three line series keeps its own `HashSet` of seen ids, adds each year's ids with invalid ones removed, and plots the running size. The result never decreases, which is the point of the chart. I build the sorted list once and share it across the three series rather than re-querying three times. Ringers again include strappers, and towers and methods are one id per performance.

Tests against a small known database should check the following. Yearly counts match and undated performances are left out. A ringer who is also listed as a strapper in the same performance counts once. No more than ten bars appear, with the highest count at the top, and invalid ids never show. Stages skip performances whose method is unknown. Unique counts are cumulative and ascend by year. Each chart should set the expected caption, and drawing the same chart twice should give two series with distinct names. Whatever menu or selector calls these methods still needs a look, to be sure it clears or keeps old series as intended.